The upgrade helper downloads the version history and upgrade packages from blob storage into streams, then never releases them. It also launches the installer process and never disposes that either. Upgrade checks run repeatedly, so these undisposed streams and process handles build up over the life of the app. I'd like every stream and process the upgrade flow creates to be released when it is no longer needed. The blob download helper underneath has the same problem with its response object and needs the same fix.

Today IsUpgradeAvailable and the upgrade routine each assign the result of BlobStorageHelper.DownloadAsync to a local: versionHistoryStream in both, and downloadStream for the package. They read from it and then drop it without disposing. The install step calls Process.Start and keeps the Process only long enough to call WaitForExit. Process.Start can return null, for example when no new process is started, and in that case the WaitForExit call throws a NullReferenceException. Inside BlobStorageHelper, the Azure download result is held as a Response wrapper, and its Value, which owns the content stream, is never disposed.

The simplest fix is a using declaration on each of these locals. That keeps the early-return checks for null, Stream.Null and zero Length as they are, and it avoids nesting blocks inside the try. Disposing null is harmless, and so is disposing Stream.Null. I'll also switch the call to process?.WaitForExit() so a null process no longer crashes. Each stream must not be used after its method returns, so anything that passes downloadStream onward has to finish consuming it before the scope ends; that still needs a look. In the blob helper I'll unwrap Value and dispose that. The returned MemoryStream is not disposed there, because the caller owns it. A test should check that a null process does not throw, and that the upgrade still completes when the package stream is disposed on exit.